Several screen test classes each keep their own private copy of the helpers that look up a control by name and invoke a protected handler such as OnLoad or OnClick through reflection. The copies differ slightly, and the duplication makes the tests harder to keep consistent. One shared version, used by every screen test, is wanted.

MenuDeadEndsTests has a private Find that looks up a control by name at any depth with Controls.Find and expects exactly one match. It also has a private Raise that calls a named non-public instance method on the control with EventArgs.Empty. Other test classes repeat the same Find. Some invoke OnClick through GetType(Control). Others invoke OnLoad through GetType(Form) or through the form's runtime type. My plan is to put one Find and one Raise in the ScreenBuilding module as Friend members and delete the private copies. The module is already shared by the screen tests, so that is the natural home.

Raise looks the method up on target.GetType(), so one form covers both OnClick and OnLoad. Non-public instance lookup on a derived type should still find these protected members declared on Control or Form. Each caller's surrounding code stays as it is: ElevageFacturationWinformsTests still catches TargetInvocationException when the handler reaches a server, and MiseFacturationRechNumComptaTests keeps its Click wrapper, which now calls Raise. FacturationWinformsTests loses its Click helper, and its call sites change to Raise with "OnClick". The existing tests should pass unchanged. They would confirm the shared helpers behave exactly like the removed copies.